In the updated lobby panel, submitting a buy-in with the text field empty, or holding text that is not a number, throws instead of being refused. The submit flow should show "Enter buyin amount first." and stop, matching how the other lobby panel refuses a missing amount.

Right now, when neither the min nor the max toggle is chosen, GetSelectedBuyin calls double.Parse on inputFieldBuyin.text. That uses the current culture and throws on empty or non-numeric text. OnSubmitButtonTap then goes straight on to GetSelectedSeat and the LobbyPanel work, so a blank field crashes the tap. I'll switch to double.TryParse, which leaves amount at 0 on failure. I'll also have OnSubmitButtonTap check for 0, set txtMessage to "Enter buyin amount first." and return early. Otherwise it clears txtMessage and continues. That matches LobbyPanel's documented treatment of 0 as "no amount entered", and LobbyPanel gets the same TryParse fix.

Parsing still follows the current culture, so a decimal written in another locale's format may read as 0 or as a different number. A literal "0" is also refused, which is fine. The refusal tests should cover "" and a non-numeric entry like "abc", both expecting the "Enter buyin amount first." message.